Level02's special task, which asks for pollen fields to be harvested bare ten times, has no end-to-end test. We want a test that plays Level02 with two bees sent to its fields, waits until the task reports completion, finishes the level, and checks that the saved completion data for "TutorialLevel2" shows the special-task star unlocked.

The test method already has blocks that start a level inside a GameHost, drive it, and check PersistenceManager's LevelCompletionData for specialTaskStarUnlocked. Level02 has none. Its task component is SpecialTaskLevel18, found on the "SpecialLevelTask" object. That component name is probably shared, but I look it up by that type as it is. I turn spawn updating off so new spawns don't disturb the run. Then, for q from 4 to 5 in row 3, I tap each hex tile, wait, and click "HarvestButton(Clone)", which sends one bee to each field. The bees should keep moving from field to field until ten fields are harvested bare.

First the test asserts the task is not done right after dispatch, which guards against it completing too early. Then RunUntil waits up to 60 seconds for completion. The timing works only if the bees really chain across fields, so that is the behaviour the test pins down. Last, LevelCompleted is called and the star flag is checked under the level's save key, "TutorialLevel2", not "Level02".